The transfer objects that load `updatedCount` from a values row wrap `Convert.ToInt16(...)` in a redundant `(Int16)` or `(short)` cast. That cast only adds noise to generated-style loaders. The lines should be cleaned up so the conversion reads plainly, and loading behaviour must stay exactly the same.

Right now `updatedCount` is assigned from `(Int16)Convert.ToInt16(values[30])` here, and from the same pattern with `(Int16)` or `(short)` in the sibling transfer objects. `Convert.ToInt16` already returns `Int16`, and `short` is just its alias, so the outer cast is an identity conversion and does nothing. The surrounding comments describe the real behaviour. Any `IConvertible` numeric converts, out-of-range values throw `OverflowException`, and DBNull throws `InvalidCastException`. All of that comes from `Convert.ToInt16` itself, not from the cast.

I'm dropping the cast rather than switching to a direct unbox like the neighbouring `(int)values[15]` style. A direct unbox would stop accepting a boxed int and would change behaviour. The same edit applies to every loader with this pattern, including the ones I haven't opened yet, so I'll search for remaining `Convert.ToInt16` call sites. Tests should pin the unchanged behaviour: a boxed int 5 loads as 5, 40000 throws `OverflowException`, and DBNull throws `InvalidCastException`.